The editor scene's top-level layout assumes the canvas origin is at the screen centre. Positions like (-700, 400) for the files panel and (600, 480) for the settings button only make sense that way. The other scenes are moving to coordinates measured from the bottom-left corner of a 1920×1080 canvas. Left as they are, the editor's panels and day buttons would end up in the wrong places or off screen. The editor should keep its intended layout: files panel top-left, the day row and settings button along the top edge, and the hours and settings panels placed consistently with the rest.

Today EditorScene places its direct children of root with centre-origin numbers. The files panel sits at (-700, 400). The day buttons start at x = -600, step 150 per weekday, and sit at y = 480. The settings button is at (600, 480), and the hours and settings panels are at y = 0. The menu and game scenes are being rewritten around a bottom-left origin, with 960, 540 as the middle of the screen. So the editor needs the same treatment, or it will be the one scene that looks wrong. The likely cause is a shared change in how top-level UI positions are interpreted. That still needs a look in the helper code before I rely on it.

I am re-placing the top-level elements by hand rather than adding a blanket +960/+540 offset. Where the old numbers differ from the new ones by something other than that offset, the new values are picked for layout. The files panel moves to (100, 900). The day row starts at x = 400 with the same 150 step and sits at y = 1040. Settings goes to (1500, 1040), so the row reads cleanly along the top. HoursPanel keeps x = 250 and SettingsPanel keeps x = 1980; for both I only raise y to 1000. The settings panel's x stays beyond the 1920 width, probably on purpose as a position the panel slides in from.

Child offsets such as the labels at 0, -30 under FilesPanel, the save button at 0, -120, and PatternMap at 500, 0 stay as they are. They are relative to their parent. The HourDetail prefab's internals don't change either. In the other scenes, the notification test's expected y values move in step with the new layout. For the editor, a useful test would check the anchored positions of FilesPanel, the Day buttons and the Settings button against these new values. It should also check that the day buttons are still spaced 150 apart.